The packet code for item action effects is hard to read. The flag that says whether start position and direction are sent has a meaningless name, and calls into the game manager carry casts that add nothing. The same clutter shows up across other network packets. I want this code easier to follow, with exactly the same bytes on the wire and the same server and client behaviour.

Right now Write computes a boolean, `_value`, that is true when either `startPos` or `direction` is non-zero. It writes that flag, and only if it is true does it write both vectors through `VectorIO`. The name says nothing about what the flag means, so I am renaming it to describe that positions follow. In ProcessPackage, `slotIdx` and `actionIdx` are passed with explicit `(int)` casts to `ItemActionEffectsServer` and `ItemActionEffectsClient`. They are probably narrower integer fields that widen to int implicitly, so the casts are noise and the compiler should pick the same overloads without them. `firingState` keeps its cast. It is written as a byte and is probably an enum, so the cast is still needed there.

Nothing about encoding should change. The flag is written in the same position, and a zero start position with a non-zero direction still sends both vectors. I am doing the same tidying in other packets, such as dropping a `(Stream)` cast and renaming a loop bound. A round-trip test should check that the byte output is identical. It should cover the case where both vectors are zero, where only the flag is written, and the case where only one is non-zero. It should also check that the server and client methods still receive the same slot and action indices.